The sharing panels (the rented-vehicle panel, the "start a rental" panel and the station detail view) can each be swapped for an app-specific subclass through a global type slot that is set at startup and instantiated by reflection. In practice nothing needs this substitution any more. The Transit app's startup still registers its own variants of two of the panels. It adds indirection and an extra place for runtime failure. The wanted outcome is that these three views are always built as the shared classes, that startup stops registering replacements for them, and that displayed behaviour is otherwise unchanged.

Today each of the three ContentView classes carries a public static, mutable TEMPLATE_TYPE that defaults to its own type. The rented-vehicle panel and the start-rental panel expose a parameterless CreateInstance that calls Activator.CreateInstance on that type and casts the result. The station detail view has CreateInstance(Odv), which passes the odv through Activator as a constructor argument and casts to View. The Transit startup overwrites two of these slots with SYTARA-prefixed subclasses. The pattern works only as long as whoever sets the slot picks a type with the right constructor. A mismatch surfaces only at runtime, as a missing-constructor or cast exception. Reflection-only construction may also be trimmed away by the linker in release builds, though that is probably not the driver here.

Since the override is no longer wanted, I am removing the mechanism outright instead of keeping the slot and merely leaving it unset. A slot with a default value still invites someone to reassign it. For the two parameterless panels I also drop CreateInstance, so callers simply construct the class. For the station view I keep CreateInstance(Odv) because its signature is the natural entry point. It will return a new SharingVehicleStationDetailView built directly from the odv. With Activator gone, the System using is no longer needed. The protected virtual hooks, GetVehicleDescriptionView and GetStartRentalView, stay as they are, so a subclass can still be used by constructing it explicitly.

Other code needs attention too. In the Transit startup I remove the two assignments and the ModeSharing using that only they required. SharingActiveRentalViewModel.TEMPLATE_TYPE is a separate mechanism and stays. I still need to look for every caller of the two removed CreateInstance methods and switch them to plain construction. I also need to check whether the SYTARA panel subclasses are still referenced anywhere, or whether they become dead code.

A test should pin down that CreateInstance(odv) returns a SharingVehicleStationDetailView whose first label shows odv.Name. It should also check that both parameterless panels build their content when constructed directly: the horizontal image and description row in one case, and the start-rental view in the other. Beyond that, the solution should build with no remaining references to the removed members.